The window code-behind is full of local variables that are assigned once and read once on the next line: an image built and then handed to an indicator, a status byte read and then passed on, a dialog result stored and then compared, a file name or text value copied and then used. These add noise without adding meaning, which makes the handlers longer and harder to scan. I want these single-use temporaries gone so each statement reads directly, with no change at all to what the user sees or to what is sent to the controller.

In the status indicator routine, each bit of statRegister is checked against a threshold (128 down to 1). The chosen branch sets the Uri sri to a glass bullet image, then a BitmapImage is built into sr and assigned to the matching imgInd07 through imgInd00. sr is declared at the first indicator and reassigned for each later one, but it never carries anything between steps. Each value is built, used once, and overwritten. hndlUpdateByteStatus does the same thing: it reads myController.ActiveStage.SystemStatusByte into statusByte only to pass it straight to updateByteStatus. The sibling handlers follow the same pattern with the MTC combo index, the dialog result in the repeated dialog loop, the text box value, and the settings dialog result and file name.

I will write the constructed BitmapImage directly into each Source and pass SystemStatusByte directly as the argument. sri stays as a variable, because it really is assigned in one of two branches and read afterward, so inlining it would mean duplicating the constructor call in both arms. The code also suggests a bigger change: the eight near-identical blocks could become a loop over bits, or a helper that maps a bit to an image. I am not doing that here. The goal is a mechanical tidy-up with no behavioural change, and a restructure deserves its own review.

For edge cases, I only need to check that nothing depends on evaluation order or on a value being read twice. Each temporary is read exactly once, right after it is assigned, so folding it in keeps the same single property read and the same construction order. Exceptions from a bad pack URI or from the stage property would surface at the same statement as before. For the combo box, SelectedIndex + 1 still gives 0 when nothing is selected, which matches the comment. Nullable comparisons with == true still treat a cancelled or null result as false. The one real cost is that named locals are no longer there to inspect in the debugger, and I accept that.

Any remaining references to sr or statusByte have to go with their declarations, or the build will fail. A UI test is probably impractical, but a check of updateByteStatus for a few register values, such as 0, 255 and a single high bit, should confirm that each indicator still gets the same image as before. The save and load paths should still pass the chosen file name through unchanged.